The price-display code in this view is hard to read because the arrays holding the split price string carry throwaway names, temp2 in one place and temp in another. Anyone maintaining it has to work out from context that these hold the whole and fractional parts of a retailer product's price. I'd like both places to use one clear, descriptive name for this value, so the two blocks read the same and their intent is obvious. How prices are displayed must not change, including the no-decimal countries and the "00" fallback.

Today the file formats a retailer product price in two places. Each time it calls Split('.') on RetailerProductPrice and keeps the result in a local array, temp2 in the first block and temp in the second. When AppConfig.MyCountry.UseDecimal is false, element 0 goes through Utility.NewPriceCultureString_Int and textView_Decimal is cleared. Otherwise the whole part gets a trailing "." appended, and textView_Decimal shows element 1 if the array has more than one entry, or "00" if it does not. The logic is fine. The only problem is the names, which tell the reader nothing, and they also differ between two blocks that do the same work.

I'll rename both arrays to priceParts. That matches the existing comment, which already talks about whole and fractional parts, and it makes the two blocks read as identical. I could pull the shared logic into a helper, since the duplication invites it. But that would change structure, and the request is only about readability, so a rename keeps the change minimal and easy to review. The two blocks sit in separate scopes (the first is nested more deeply), so giving both the same name should not clash. I'll still check that no other priceParts is declared in an enclosing scope of either block.

Behavior stays exactly the same. A price with no '.' still produces a one-element array and still shows "00". A price with more than one '.' still uses only the first two segments. The fraction is still shown unpadded, so "12.5" still displays ".5", as the comment says. I'm not touching any of those cases, because changing them is outside this cleanup. Every use of the old names has to be updated: the index into [0], the Length > 1 check and the [1] access, in both blocks. Missing one would fail to compile, so the compiler will catch it.

A similar rename is going into the adapter, where ttt becomes textView_International, so the cleanup is consistent across the project. There is no new behavior to test. The existing display cases are the right regression checks: a decimal country with "12.5", a decimal country with "12", and a no-decimal country. They should render exactly as they do now.